In the team-average cost calculation in LobbyCardBoardManager, the local names hide what the code is doing. The list of team card IDs is called just `d`. The list that collects Mirroring-type cards is called `hpList`, so a reader expects HP cards and not cards whose type is CardType.Mirroring. Anyone tuning the cost formula has to decode this every time. The variables should say what they hold. The computed cost must stay exactly the same, and so must the comments about the divisor and the worked example.

Right now the method gets the team's card IDs from GameMgr.GetTeamInfo(CurrentTeamID) into `d` and looks up each CardData. It skips any ID with no CardData, and it splits the rest by type. Cards whose TdCardData.CardType is CardType.Mirroring go into `hpList` and everything else goes into `otherList`. If `hpList` is non-empty, each of those cards is priced at the average of the others plus 1. That sum is added to GetAllCost(otherList), and the total is divided by the combined count. The logic is fine. The naming is the problem: `d` says nothing, and `hpList` names a concept ("HP bar", per the 血条 comments) while the condition actually tests Mirroring.

I'll rename `d` to `teamCardIDs` and `hpList` to `mirrorCards`, so the name matches the enum value being tested. I considered reworking the comments so they also drop the HP wording. I'll leave them, since they still describe the gameplay meaning. The only comment I change is the one that names the list: "never 0 because hpList is non-empty" becomes "because mirrorCards is non-empty". That guarantee still holds, because the division sits inside the `Count > 0` branch. The cost arithmetic, the loop bounds and the null skip stay exactly as they are.

The edge cases to keep are a team where every ID lacks data, a team of only Mirroring cards (GetAverageCost gets an empty list, so its behaviour there still needs a look), and a team with no Mirroring cards at all. A test should pin the commented example: others costing 3 and 5 plus two Mirroring cards gives 4.5. Other managers are getting the same kind of renaming alongside this, with no change in behaviour.